The shared functions library that every module depends on is now named TORROREXFuncoes, and its main helper class is TORROREXMonitorFuncoes. The report-generation class, GeracaoRelatorios, still refers to the library and its types by the old RFDFuncoes / RFDMonitorFuncoes names. Its imports, the helper field and the Mapa Resumo report code no longer match the library's real names. The class should point at the new names so the project builds against the library as it now is. What the reports produce and how they behave must not change.

GeracaoRelatorios opens by importing RFDFuncoes.RFDMonitorFuncoes and RFDFuncoes.My.Resources. It holds a field named Funcoes, created as a new RFDFuncoes.RFDMonitorFuncoes. The Mapa Resumo routine also uses fully qualified types from the same assembly. These are the typed dataset rows and tables under RFDFuncoes.Relatorio (MapaResumoRow, MapaResumoDataTable, MapaResumoSubRow, MapaResumoSubDataTable) and the Crystal report classes rptECF_MapaResumo_DF, rptECF_MapaResumo_RJ and rptECF_MapaResumoSUB. Every one of these names assumes the library still carries the RFD prefix, and it no longer does.

The project has been renamed throughout to TORROREXFuncoes, with TORROREXMonitorFuncoes as the helper class. The other classes are being moved over in the same way: Dados, Arquivos, CentralizaValores, frmValida, RFDApuracaoImpostos and the transmission and validation forms. Any reference left on the old name either fails to compile or binds to something stale. So this file needs the same mechanical substitution: the namespace root and the class name change, and the member paths under them stay as they are. Relatorio.MapaResumoDataTable, My.Resources and the report class names keep their tails.

I am doing a straight rename and not adding an alias. VB could write Imports RFDFuncoes = TORROREXFuncoes, and that would leave the body untouched. But the other files are switching to the real names, and an alias here would leave a second name for the same library in one file. Anyone searching the codebase for the library would be misled. The explicit qualifications are also worth keeping as fully qualified names and not trimming down to the imports. rptECF_MapaResumoZALSALIX and rptECF_Faturamento are referenced unqualified, so they live elsewhere. The qualified ones make it clear which report classes come from the shared library. I leave those two unqualified types as they are.

Some things do not change. Funcoes.RecuperaFlagsTributarias is called with the same arguments. The Namespace strings set on the data tables, "MapaResumo" and "MapaResumoSub", are data labels that the reports probably rely on, not references to the assembly, so they stay. The shared connection and command, and the btnOrigem string comparison that picks the SP, RJ or DF layout, stay as they are. Names inside this project that still carry RFD are also outside the scope. Examples are the RFDMonitorTransmissao class and frmRFDDivergenciasICMSRelatorios. Only the library's namespace and its helper class are being renamed, and renaming local classes would spill into designer files and forms for no gain.

Some things still need a look. The project reference and the root namespace of the library itself have to be in place. I should also search the solution for any remaining RFDFuncoes text: designer files, the CachedrptSAT_MapaResumoSUB declaration, and settings or resx entries that name types by string. Crystal reports embedded in the library may carry a resource name built from the old root namespace. Those resource names are probably regenerated when the library is rebuilt, but I should confirm that and not assume it.

Testing is mostly a clean build of the whole solution with no reference to RFDFuncoes left. Beyond that, I should run the Mapa Resumo report once for each branch: the SP layout, RJ, DF and the sub-report. That shows the typed tables fill in and the report classes load their embedded .rpt resources under the new names, with the same rows and totals as before.